The dialog tests carry their own private copy of the helper that looks up a control on a form by name. The effect producer tests already hold an identical helper. Having two copies means any change to how controls are located, such as error handling when a name is missing, has to be made twice and can drift apart. I want the dialog tests to use the single existing helper so there is one place that defines control lookup for the UI tests. Test behaviour should stay exactly the same.

Right now DialogTests has a static Find(Form, string) that returns form.Controls.Find(name, true)[0]. EffectProducerTests has a method with the same signature and the same body, but it is declared as plain static, so it is private to that class. That is why the dialog tests could not reach it and ended up with a copy. Nearly every interaction in the dialog tests goes through this helper: text boxes, buttons, track bars and combo boxes.

I considered moving the helper into a new shared static utility class. That would be tidier, but it needs a new type for one small method. The smaller step is to widen the existing one in EffectProducerTests to internal. Both test classes live in the Producer.Tests namespace, very probably in the same test assembly, so internal is enough, and nothing outside the tests can see it. Then I delete the private copy in DialogTests and qualify each call as EffectProducerTests.Find. The qualifier is a bit wordy. But it makes clear where the helper lives, and it avoids a name clash if someone adds a local Find later.

Behaviour does not change. The body is identical. It searches child controls recursively and takes the first match. A missing name still throws an index-out-of-range exception rather than giving a clear message. I am leaving that alone here, but having one copy means it can be fixed once later.

The call sites to update are in the text-setting dialog test, the title-editing test and the preference-creation test. In that last test one control is reached directly through form.preferenceName_ultraTextEditor rather than by lookup, and that stays as it is. I need to be sure no other test file has its own Find that now shadows or conflicts with the internal one. I also need to check that nothing else in DialogTests still calls an unqualified Find after the local copy is gone, because the build would catch that anyway.

Separately, the preview painting code swaps e.Graphics.Clear(Color.Black) for filling ClientRectangle with Brushes.Black. That is in the production code and is not part of this test refactor. No new test is needed for the helper change. The existing dialog tests should pass unchanged, and that passing is what confirms the shared helper behaves as the old copy did.